The tutorial's "finished" step id, 9999, is hard-coded as a bare number across the codebase. It appears in the home screen's tutorial routine and home-request fallback, the quest select model and cells, and the user model's tutorial checks. The value's meaning isn't obvious from any single site, and keeping every copy in sync is error-prone. We want one named value for "tutorial finished" used everywhere. No behaviour should change.

In HomeViewController the literal 9999 shows up in several places. Routine_Tutorial gates on tutorialId < 9999. It later checks tutorialId == 9999 and assigns 9999 before calling FoxSdkHelper.TutorialFinish and WWWHelper.RequestTutorial. It reports completion with 9999 <= tutorialId. The home-result fallback also tests tutorialId < 9999. The same number appears in UserModel (IsInTutorial, GetTutorialDeck, the id normalisation branch) and in the quest select model and cell code. None of these sites says what the number means except through comments. The in-code comments also talk about "9999" and should probably stay as they are or be read in the light of the named value.

I'll add a named step id, Defs.TutorialStepId.Finish, and point every comparison and assignment at it. An extension method or a property on UserModel would be an alternative. IsInTutorial already exists and could cover the "<" checks. But the assignment, the equality check and the GetTutorialDeck parameter check all need the raw value, so one constant covers every case uniformly. Finish has to compare and assign directly against the int tutorialId. It should be an int const, not an enum member, or each site would need a cast. Other step ids like 2000 and 4000 stay literal for now. Giving them names would be a separate job.

Each operator stays as it was (<, ==, <=), so the boundaries don't move. Ids at or above 9999 still count as finished, and anything below, including 0, still counts as in progress. A test should pin down IsInTutorial at 9998, 9999 and 0. It should also check that GetTutorialDeck returns ActiveDeck at the finish id, and that Routine_Tutorial's onComplete reports true only once tutorialId reaches Finish.